Saved objects have to land under the right record kind. The tunnel gate is currently saved as an item record. Every save of an enemy, stone, money value or gate should state its record kind so a reload finds it. A freshly spawned shell enemy must still clear the zone around it.

In EnemiesController, the loop over cellsOfIncellEnemies calls DBController.Instance.AddObject on each entry whose OID is 0, and lets the compiler choose the record type. The same pattern appears wherever enemies, stones and money are saved. The tunnel gate shows the risk: it names DBDateItem, so its data goes in as an item record. DBController's save path is probably being reworked so that the type argument selects the storage. I plan to state DBDataEnemy at each enemy save instead of relying on inference, because an explicit type is something a reader can check. The other savers get their own kinds: DBDataStone, DBParametrData and DBDataTunnel.

The fresh-spawn branch calls MapController.Instance.ExplodeZone(0, pos). I now pass every argument explicitly. The earlier flags stay false and null, and the last one is set to true. I still need to check MapController's signature to confirm that flag matches what a spawn clear should do. On load this branch is still skipped, because the map is already in its saved state.

A test should confirm that new incell enemies with OID 0 get saved and come back as enemies after a reload. It should also confirm that a spawned shell enemy clears its zone while a loaded one does not.